Recommended products never come from the service. GetRecommendedProducts reads the endpoint setting and then ignores it, returning data from a local "RecommendedProductsSource" setting inside a fake "[]" response. Customers need the live recommendations from the configured endpoint, with the real HTTP response attached.

Today GetRecommendedProducts reads "RecommendedProductsEndPoint" into url and never uses it. It builds a local HttpResponseMessage whose content is "[]" and takes the string to deserialize from the "RecommendedProductsSource" setting. So the null-content guard can never trip, and the HttpResponse attached to the result does not reflect any server reply. I want to call restClientService.GetAsync(url) and read the body with response.Content.ReadAsStringAsync(). That is the same shape the method above it already uses, which ends by deserializing a string result into ResponseBase. I keep the existing branches. Null content returns GetDefaultError with a bad-request response. An empty body returns a no-error result with GetNoContentResponse.

The stale doc comment and the inline note about the source setting go away. "RecommendedProductsSource" is probably no longer needed in settings, so that needs a look. Tests should mock restClientService and check three cases: the configured url is the one requested, an empty body gives NoContent with HasErrors false, and a JSON body is deserialized.